When the tally sheet (集計表) is opened from the main window, its summary values do not reflect the results of the most recent update (BRClick). The dialog shows its own values instead of the figures the user has just computed on the main screen, so the two screens can disagree. The tally form should display the same aggregate counts, times and check strings (rest time, restraint time, duty counts, error flags and so on) that the main window's last update produced, so users can trust the summary.

Right now the tally form keeps its aggregate fields, such as intKs0, intQs, intKnmuAll, intKakuErr, strKnmuBnQCHK and stKakuYakanErr, as private members. The main window builds the form with a handful of constructor arguments (the date text, the user id, the type mode) and then calls ShowDialog. None of the totals it worked out in BRClick reach the form. So whatever the form shows for these fields is not the main window's last computed result.

The simplest route is to make the relevant fields internal. Then the main window can assign them right after it constructs the form and before ShowDialog. I could instead widen the constructor, but it already takes several positional arguments, and adding about two dozen more ints and strings would be error-prone. A settings object would mean a new type just for one hand-off. Internal keeps the exposure within the assembly. I am leaving the fields that are only working variables private, such as intUSYU1Go, inthakuSt, inthaku1Max, strRiyuu and intKakuYakanSuu, because the caller has no reason to set them.

Beyond the assignments in the main window, I still need to check where the form itself writes to these fields, for example during load or its own recalculation. If it does, it would overwrite the values passed in, and that code would need to stop. A test should open the tally form after an update and check that every passed field shows exactly the main window's values, including the string check fields and the case where they are empty.